The ColorContrast press effect only dims an image whose material `_Rate` is already non-zero. A material that starts at exactly 0 gets no feedback when pressed. Pressing should always dim to the configured down value, whatever the starting `_Rate`, so every interactable element responds the same way.

In ColorContrast, the press handler checks that the material has a `_Rate` property. It then calls DOFloat toward `downValue` only when `GetFloat("_Rate")` is greater than 0 or less than 0. That condition deliberately skips a value of exactly 0, so a fresh instanced material starting at 0 never dims on press. I'll drop that inner check and keep the `HasProperty` guard. Then any material with the property is set to `downValue` at once with duration 0, and release still eases it back over time. I could widen the check to an epsilon comparison instead, but zero is a perfectly valid starting rate, so there is nothing to special-case.

The UI test currently forces `_Rate` to 0.5 before pressing. It also has a block asserting that a `_Rate` of exactly 0 is left alone. Both go. The test should press straight from the instanced material at 0 and check the scale of 0.95 while pressed. After release it should check scale 1 and `_Rate` back at 0, and the shared material should stay at 0.1. The non-interactable section that follows is unchanged.